Message list row layouts are currently defined in two parallel places: a static class of "Out" constants in core, and the layout constants on ChatMessage that simply alias them. Date and welcome messages even return bare literals 1 and 0. This duplication makes it unclear which set is authoritative. I want a single source of row-layout values tied directly to SpecificMessageType, with no redundant constant table.

Right now ChatMessageTypeOut is a static class whose constants are just SpecificMessageType values cast to int. ChatMessage then defines its own constants, such as WALL_MESSAGES and BUBBLE_MESSAGES, by pointing at those. Meanwhile DATE_MESSAGES already casts SpecificMessageType.Date directly. So there are three styles side by side: the indirection class, direct casts, and, in the date and welcome message subclasses, raw literals 1 and 0 returned from GetSpecificMessageType. The ChatMessage constants are the names the platform adapters use, so they are the ones to keep. I'll define each of them directly as a cast of its SpecificMessageType member and delete ChatMessageTypeOut.

Deleting the class means every remaining reference has to move. The type-resolution logic in ChatMessage currently assigns values like ChatMessageTypeOut.WallDocumentOut, and these become WALL_DOCUMENT_MESSAGES and its siblings. I'll also make the date and welcome overrides return DATE_MESSAGES and WELCOME_MESAGES instead of literals. I'm keeping the misspelled WELCOME_MESAGES name because adapters probably refer to it. Any other project that uses ChatMessageTypeOut, likely the platform adapters, still needs a check so the build doesn't break. The numbers themselves don't change. A test should check that GetSpecificMessageType returns the same integers as before for each message kind, including 0 for welcome and 1 for date.